In the report controllers, local variables that hold session values carry misleading names. The session's "tipekantorid" is read into _bankid, "kantorid" into _atrbid, and "user_id" into _branchid or branch_id. Anyone reading the code assumes they hold a bank, attribute or branch id when they actually hold the office type, the office and the logged-in user. That makes the filtering and request-building logic hard to follow and easy to get wrong. Rename them to match the session keys they come from, with no change in behaviour.

In the paging action, the code reads "tipekantorid" into _bankid and "kantorid" into _atrbid. For SSO logins it puts _bankid into kiosk_id, which goes out as pagination.str1, and it sends _atrbid as pagination.str2. The comment above that branch already says SSO users are scoped by tipekantorid, so the variable name contradicts both the comment and the key. Index reads "user_id" into _branchid and passes it to GetKiosksByAksesPetugas. The data endpoint reads it into branch_id and sends it as userID in the request body. The same pattern of branch_id holding the user id exists in a sibling controller, and I'll rename it there too so the two stay consistent.

I'm naming each variable after its session key: _tipekantorid, _kantorid and user_id. An alternative would be to invent friendlier English names. Mirroring the key is clearer, though, because the reader can trace each value straight back to where it is set and where the back end expects it.

This is purely local renaming. The anonymous-object property names the service reads (userID here, user_id in the sibling controller) must stay exactly as they are. Only the right-hand values are renamed, so the serialized payload is unchanged. In the sibling controller the new local user_id matches the property name user_id, which is fine in an anonymous object initializer. I'll also drop the stray @ in "@token" there, since it is just a verbatim identifier prefix and has no effect. There is no new behaviour to test. A check that the paging request still carries the same str1/str2 values and the same userID for SSO and non-SSO sessions would confirm nothing moved.